The comments in the AnalyticsController analytics endpoints are hard to trust. Many step comments carry numbers such as "1)", "2)" and "2a)". Within a method those numbers skip (5, 7 and 10–11 are missing in AllOnboardingsHeatMapData) and restart in a new method, so they no longer match the code. Other comments talk to the reader in a chatty second person ("← here's your SOP's ID", "you can throw the same grand total in here"). One describes the wrong thing: the completions-per-month lookup is labelled "all raw dates you care about". There are also empty section banners ("// DTOs", "// Helpers ---"). I want the comments cleaned up to plain, accurate descriptions, with no change in behaviour.

This file holds several long analytics actions on AnalyticsController: PopulateOnboardingAnalyticsTotalForProgram, the rating insights, OnboardingsHeatMapData, AllOnboardingsHeatMapData, and a few month-bucketing builders. Each is a sequence of steps, and many steps are headed by a comment with a number. The numbering has drifted. In AllOnboardingsHeatMapData the steps go 1, 2, 2a, 3, 4, 6, 8, 9, and a later builder labels a step "12) assemble". That suggests steps were removed or moved at some point and the labels were never fixed. A reader who sees "6)" directly after "4)" looks for a missing step that doesn't exist.

The fix I'm choosing is to drop the numbers and keep the descriptive text, capitalising the first word: "Build filters from query string", "Pull all onboardings ONCE", "Assemble". Renumbering is the other option, but the next edit would break the numbers again. The code's order already shows the order of the steps, so the numbers add nothing. I'm keeping the wording of each step otherwise, including the emphasis in "ONCE" and the continuation lines that are indented with "//    ", so the diff stays small.

The second group is the arrow-and-"you" comments. In the per-onboarding TimeSaved projection, "← this is the grand total…" becomes "the grand total of all TimeSaved for that onboarding". The line "you can throw the same grand total in here, too, if you need it" becomes a flat note that the same grand total is repeated at this level. That matches what the code does, since it assigns perOnboarding.CountTimeSaved at every level. In the heat-map user array, "your name-formatting helper, or fallback to Username" becomes "the friendly name, or else the user name". I'm not claiming anything about GetFriendlyUserName's internals beyond what the old comment already said. In the SOP reference, "here's your SOP's ID" becomes "the SOP's id". "this gives you exactly [Jan…]" and "select only what you need" get the same plain treatment.

One comment is wrong rather than just chatty. completionsLookup90 filters data to COMPLETED rows between allMonths.First() and endDate. "all raw dates you care about" says none of that. I'll describe it as completions per month since January 1. I should check that allMonths does start at January, because the name ending in 90 hints at a 90-day window. If the range really is a rolling window, the comment has to say that instead.

I'm also removing the "// DTOs" and "// Helpers -------------" banners. They sit above a single private class and a helper method, and in a partial class they don't mark real sections. The doc comments inside TempUserDTO already describe its members.

No code tokens change, only comment text and one blank line. No test can pin this down beyond the build still compiling and the existing analytics tests passing unchanged. The one thing to check by eye afterwards is that no numbered "N)" comment is left anywhere else in AnalyticsController's other partial files. Those would probably deserve the same cleanup, though this task is limited to this file.